The backup step of the upgrade copies whatever folder happens to be the process's current directory into a BackUp folder. It does not copy the program's own install folder. When the updater is started from a shortcut or another working directory, the real application files go unprotected, and a stray backup lands somewhere else. The backup should always come from the program's own folder, whatever the current directory is, and it should still replace an older backup.

Right now CreateBackUpFolder in startUp takes Directory.GetCurrentDirectory() as the application folder and builds the BackUp path from it. The download code in clsDownLoadVersion also works with the bare FILE_VERSION name, so it deletes the old zip and saves the new one relative to the current directory too. Both only behave correctly when the working directory matches the install folder. That is an accident of how the updater is launched. The download is meant to be unpacked over the program's own files, so those are the files that need a backup.

I'll base the folder on Application.StartupPath in CreateBackUpFolder and update its doc comment to say so. In the downloader I'll build the zip path from Application.StartupPath as well and pass that full path to SaveDownloadedData. The other option is to call SetCurrentDirectory at startup. That still leaves everything tied to hidden global state, and any later change of directory would break it again, so I'd rather fix the paths. Anything else that uses relative paths during unpacking probably needs a look too.

The existing test writes files into a temp folder that it makes current, and that no longer matches the behaviour. The new test still sets a temp current directory but writes a uniquely named config file into the startup folder. It backs up twice and checks that the second backup, holding "new", has replaced the first. It also checks that no BackUp folder appears under the current directory. Because the test now writes into the real startup folder, its Finally block has to delete both the file and its backup copy.